The PCprotocol attribute does nothing today. Its constructor drops the name, Name returns null, GetAttr and GetName return null, GetNames returns null and GetNum always returns 0. So code that asks which PC connection protocols a class supports gets no answer. All of these should report the protocols declared on the class.

Every member of PCprotocol is an empty body. The constructor ignores its name argument. Name, GetAttr, GetName and GetNames all return null, and GetNum returns 0, so it can't tell a known protocol from an unknown one. I'll store the name in _name and return it from Name. GetAttr will use Attribute.GetCustomAttribute, the same way the sibling PartProtocol, PartAddresses and PartAllowed attributes now do. A class may carry several PCprotocol attributes, so GetNames gathers them all with GetCustomAttributes and maps each to its Name. GetName then returns the first of those, or null when there are none. It does not go through GetAttr, which would probably throw when more than one attribute matches.

GetNum returns the index in the fixed order UnSelected, USBi, USBiAudio, AARDVARK, RS232, USB, A2B, TCPIP, Parallel, Simulation, Default, and -1 for anything else. I'll note that in the doc comment. Callers that relied on 0 for unknown names probably need a look. Tests should cover a class with two protocols (GetNames returns both in declared order, GetName returns the first), a class with none (empty array, null), and GetNum returning 0 for UnSelected and -1 for an unknown string.